The data helpers that page through results and fill a grid have local variable names left over from copy-paste. The courier helper holds couriers in variables called allShippingDocuments and shippingDocuments, and the payment, delivery document, region, supplier, material and logistic unit helpers have the same problem. Readers are misled about what each helper loads. Each variable should be named after the entity it actually holds, with no change in behaviour.

The courier helper's FindAllAsync asks IEcommerceClient.Couriers for page one and stores the result in allShippingDocuments. It returns if the token was cancelled, then adds the items to the grid. It then loops from 2 while i is below Pages + 1, fetching each page into shippingDocuments with a local filter. The code works, but the names say shipping documents while the data is couriers. The same pattern appears in the sibling helpers, with allShippingDocuments, allRecipients or allCourierDocuments holding payments, delivery documents, regions, suppliers, materials or logistic units. This was probably copied from one template. Readers who trust the names misread what each method does.

I want a pure rename. I will use allCouriers for page one and couriers inside the loop, and apply the same pattern in the other helpers, for example allPayments and payments. I considered pulling the shared paging loop into the base class, but that changes structure, so it belongs in a separate change. The cancellation checks, the page bounds and the filter cloning stay as they are. Because behaviour does not change, building the project and running the existing tests is enough, plus a look for any other copies still using the old names.